This button-feedback helper works, but it is hard to read and review. It is full of casts that do nothing, such as casting to object before a null check or before passing arguments to the dispatcher. Its time values carry numbered names like dateTime1 and dateTime3 that say nothing about their role. Anyone checking how long each message stays up, or when the one-minute cutoff applies, has to decode them first. I want the helper tidied so its intent is obvious. What users see must not change: the message order, the timing, the button's enabled state and the restored content all stay the same.

When a button is supplied, the constructor saves the button's current content as originalMsg, or null if that content is not a string. It then shows firstMsg and starts runMonitor. The monitor is a background thread with a hard one-minute deadline. It shows the first message with the button disabled. It then waits until Done has been called and the first display time has passed, sleeping 100 ms per round and stopping early at the deadline. Next it shows the second message, still disabled, and waits the same way with 50 ms sleeps. Finally it restores originalMsg and re-enables the button. Every change the monitor makes to the button goes through the button's Dispatcher.

Nothing here is broken. The problem is noise. The (object) casts on the dispatcher arguments add nothing, because Invoke takes a params object array and boxes the values itself. The (double) casts into AddMilliseconds add nothing, because the display times widen implicitly. The explicit ThreadStart cast on the lambda adds nothing either, because a lambda with no parameters can only bind to the ThreadStart overload of Thread. The numbered DateTime locals hide which one is the global cutoff and which ones mark the end of each message. I am naming them deadline, firstMsgEnd and secondMsgEnd, and dropping the casts.

The one cast that needs a second look is the (object) in the null check on button. That cast forces a plain reference comparison and skips any overloaded == operator. A WPF button probably defines no such operator, so a direct comparison with null behaves the same, but I want to confirm the button's type before relying on that. I am keeping the rest as it is: the loop conditions, the sleep intervals, the order of calls, and the early return when the button is null. A larger rewrite, such as switching to timers or async code, would change behaviour and is out of scope.

A test should pin down the sequence and the states. The first message shows disabled. The second message appears only after Done and after firstMsgDisplayTime have both passed. The original content comes back with the button enabled once Done and secondMsgDisplayTime have both passed. Each wait stops early at the one-minute deadline even if Done is never called. Non-string original content comes back as null. A null button marks the helper done without starting the thread. Running the same checks before and after this cleanup would show that nothing changed.